The custom weapon screen's 3D preview does not properly show the selected weapon. The model it builds has none of the parts a preview needs, so there is nothing to render the weapon into. Selecting a weapon should show that player's weapon in the preview, built the same way as the bike screen's preview, and replace any earlier model.

Right now the view makes an empty GameObject under modelRoot and adds a bare mbCommonModel2 to it. A component added at runtime has none of its serialized children wired, such as m_weapon, so setWeapon probably has nowhere to place the weapon. The fix is to instantiate a prefab loaded from Resources that already carries mbCommonModel2 with its parts, then take the component with GetComponent. I don't want to build the child objects by hand in code, because those fields are private and serialized. The bike view has the same problem and gets the same fix, with its own prefab path.

I'll keep the path as a public constant so startup setup can reach it. That setup strips every part except m_weapon from the weapon prefab, so the weapon view shows only the weapon. I also pass weapon.Id instead of weapon.WeaponId. That is probably the identifier setWeapon expects for the player's weapon, but I still need to check setWeapon's signature to confirm. If the prefab is missing, Resources.Load returns null and Instantiate throws. By then the old model is already destroyed.

A test should check that after selecting a weapon, modelRoot holds a single object with mbCommonModel2 set to weapon.Id. Selecting again should replace that object, not add a second one.